The panic pop-up's polling now keeps retrying after a failed request, so an app from an earlier UI test keeps polling after its test ends. Because every app's requests go through one shared proxy pointing at the newest hub, those stale polls land on the next test's hub and can take its device readings. Each app must keep talking to its own test's hub. Tests also need a way to make the hub fail every held request and then come back on the same port.

Today the test base class starts a hub on a free port and sets the process-wide WebRequest.DefaultWebProxy to a WebProxy for that hub's URL. Dispose stops the hub with a cancelled token. The class comment says this is enough because no earlier app polls the next test's hub. That stops being true once PanicCallback catches failures, sleeps and issues a new request. A stopped hub no longer ends an app's polling. Its next request goes through whatever proxy the latest test has set, so it lands on a live hub that does not belong to it.

The app builds its own requests, so I can't attach a proxy to each request from the tests. Instead I keep the global proxy but make it an IWebProxy that resolves the hub per test. Its GetProxy returns a static AsyncLocal<Uri> that the constructor sets to its hub's URL. The execution context should carry that value into BeginGetResponse callbacks and into the requests created inside them, so each app keeps asking its own hub. I still need to check that the value also flows through the dispatcher hops the app makes. IsBypassed always returns false.

To fail held requests I add a restart helper. It reads the port from hub.Urls, calls Dispose to stop the hub, and starts a new hub on the same port, so the AsyncLocal URL stays valid. The hub field can no longer be readonly. The final Dispose then stops the new hub. The tests should pin down that panic polling outlives a restart and that a measurement interrupted by a restart shows its error.